Several loops that flush a device's queued exchange error messages into the log call each message "LogList". The name reads like a collection, not one string, and it obscures what the loop does. Each of these loops should name the iteration variable for what it holds, a single message, so the error-logging code is easier to read. Behaviour stays unchanged.

Three places in this file drain the error queue the same way. One follows a message box, and two sit in exchange paths under the comment about printing exchange error messages. Each locks LastErrMsg.SyncRoot on Dev or CurDev, walks LastErrMsg as strings, passes each to AddLogMsg, and then clears the collection. The loop variable is called LogList, which wrongly suggests a list. I'm renaming it to Msg in all three loops so they stay consistent. This matches the other renames in the module, such as flag to IsChecked and tmp1/tmp2/tmp3 to Model-prefixed names.

I'm not pulling the three blocks into a shared helper, even though the code invites it. This is meant to be a naming cleanup, and the lock-iterate-clear order has to stay exactly as it is. Nothing outside each loop body refers to the variable, so no other code needs to change. There is also no new behaviour to test. A build, plus checking that queued errors still reach the log and the queue ends up empty, is enough.